The level select script keeps the chosen level in a field called `temp`. The name says nothing about what the field holds. That makes the loading logic hard to follow: each level button stores a number there, and a coroutine reads it two seconds later to pick the scene to load. The field should have a name that says it holds the level the player picked, and the doc comment on the loading coroutine should match. Nothing about which scene loads, when it loads, or how locked levels behave should change.

Right now `Levelselection` has an `int temp` field. `level1` sets it to 1 without any check. Each of the other level handlers up to level 10 first checks `PlayerPrefs.GetInt("levels")` against its own number. If the check passes, the handler writes its number into `temp`, shows `LoadingScreen`, and starts `WaitforLoading(2.0f)`. That coroutine waits, calls `Application.LoadLevel(temp+1)`, and then calls `AdNetwork.stopAdMob()`. The field is the only link between the button press and the scene load, so its name carries a lot of meaning, and `temp` tells the reader nothing.

The doc comment on `WaitforLoading` already explains two non-obvious facts. The value is read after the wait, so a later pick within the two seconds wins. And level 3 loads build index 4, so the levels have to come right after index 1 in the build order. That comment names the field, so it has to use the new name as well. I'm renaming the field to `selectedLevel`. It holds the level number the player picked, not the build index, and keeping that distinction clear matters because of the `+1` offset at the load call.

I thought about a deeper cleanup. I could pass the level number into the coroutine as a parameter, or collapse the ten near-identical handlers into one. The first would change behaviour: each coroutine would load the level it was started with, instead of whichever pick came last. The second would change the public methods that UI buttons probably point at by name. Both go beyond a naming fix, so I'm leaving the structure alone. This matches the other renames in the same pass: `fun` becomes `loadGamePlay`, `isListOn` becomes `isLightOff`, and `fwd` becomes `up` for a ray cast along `Vector3.up`.

The field has no access modifier, so it is private and Unity should not serialize it. That means no scene or prefab data should refer to the old name, and other scripts can't read it either. The rename stays inside this class: the field declaration, the ten handlers, the coroutine, and the comment. I'll still search the project for `temp` to confirm nothing else in this class uses it. The `onlyonce` flag, the audio source, `LevelLocks`, and `lockedDialouge` don't touch this field and stay as they are.

Things that must not change: the number stored for each level, the `PlayerPrefs` checks, the two-second delay, the `+1` offset, and the order of the load call and the ad stop. The locked branches of the handlers also stay exactly as they are.

A test should check that tapping level n, with enough progress saved, loads build index n+1 after the delay. Level 1 should load even with no saved progress. A level above the saved progress should not start loading. Tapping two unlocked levels within two seconds should still load the one tapped last, because that behaviour is documented in the comment and has to survive the rename. A plain compile is the first check, since any reference to `temp` that I miss will fail to build.